In MoveAbility's animation update, the value driving the animator's "moveForward" parameter sits in a local called `num`. That name says nothing about what it holds, so the easing logic is harder to follow. Give it a descriptive name without changing any behaviour.

The method lerps the animator's current "moveForward" float toward moveDirection.y times speedMultiplyer. The target is zeroed when velocity is at most 0.1 and acceptVelocity is false, and the blend rate is Time.deltaTime * 12. It writes the result back through SetFloat, and "rotate" is set straight from moveDirection.x. The result goes into a local named `num`, which hides that it is the eased forward parameter. I will rename it `moveForward` so it matches the animator parameter it feeds. This is the same cleanup I am making in WallMoveAbility (`ray` to `rayLength`, and fixing the `newForwardDiretion` typo) and in Endurance (`num` and `num2` become `regen` and `forwardInput`).

This is a pure rename of a method-local variable. No other code can reference it, and the expression, threshold, multiplier and parameter strings all stay as they are. A test only needs to pin down that "moveForward" still eases to 0 when the animal is blocked and acceptVelocity is off, and toward the scaled input otherwise.